The item web API class makes callers pass every argument even when nothing sensible goes there. A caller that has no elapsed time still has to hand `0` to `Lookup`. A caller with no search text still has to hand `""` to `Search`. The file also carries a long tail of `using` directives it no longer needs, which makes its real dependencies hard to see. I want the neutral value to be implied when the caller leaves it out. I also want the imports trimmed to what the file actually uses, without changing behaviour for existing callers.

Today `Lookup(User, Order, Item, double milliseconds)` and `Search(User, Order, Filter, String value)` require every argument. Callers that have no timing to report or no search text end up spelling out `0` and `""` by hand. Giving those trailing parameters defaults of `0` and `""` lets those callers drop the argument. Passing the same literal explicitly still behaves the same, so existing calls keep working and the method bodies need no change.

I prefer a default to a second overload. An overload would duplicate the public surface and invite the two signatures to drift apart, and both parameters are already last in the list, so a default is the lighter route. One thing to keep in mind is that C# bakes default values into the call site at compile time. If the defaults ever change, any assembly built against the old ones keeps the old values until it is recompiled, which is probably fine inside one solution. I also need to make sure `0` and `""` really mean "none" in the body. I should not assume an empty search string is treated as "no filter value" without reading how `value` is used there.

Alongside this I am pruning imports the file no longer touches: `AirServices.Security`, `Shared.Setup.Task`, `Shared.Setup.Extensions`, `Shared.Location.ReadWrite`, `Shared.Location`, `Shared.WebApi.Extensions`, `Shared.WebApi.Logging`, `AirServices.Util` and `Shared.Evaluators`. The sibling web API files get the same cleanup. A clean build is the real check here, since a missing extension method would only show up as a compile error. A test should call `Lookup` and `Search` both without the optional argument and with `0` or `""` passed explicitly, and confirm the results match.